The form's button and key handlers and its gvParts grid view had to be made protected, with a comment explaining why, only so that tests which drive a subclass of the form could reach them by reflection. The tests should be able to call a form's private handlers and read its private fields even when the object under test derives from the form that declares them. Then production code can keep them private.

Right now the test helpers Invoke and Field ask target.GetType() for the method or field with NonPublic | Instance | Public flags. As the form's own comment says, a subclass's type does not see a base class's private members. So on a derived form GetMethod and GetField return null, and the call throws a null reference. That is why butClose_Click, butAdd_Click, gcParts_KeyUp and gvParts were widened to protected. I want that workaround undone and the lookup fixed in the helpers instead.

I'll have each helper walk up from the runtime type through BaseType until the member is found, then invoke it or read it on the original target. A private member declared on a base type works fine with the target instance. The alternative is adding BindingFlags.FlattenHierarchy, but that only covers static members, so it doesn't help here. The walk checks the most-derived type first, so a member declared on the subclass still wins. If the name doesn't exist anywhere, the loop runs until the type is null and throws, which is an acceptable failure for a typo in a test. Once this is in, the handlers and gvParts go back to private. A test should invoke butAdd_Click and read gvParts through a derived form instance.